The battle-list tests no longer line up with how the main city behaves. On its first entry the city now asks the server for the battle list with the init flag set. These tests hand over their canned server replies at startup and then run a single frame. As a result, the reply meant for the battle-list click can be taken by that early city request, and the click's own request is checked before it has been sent. The tests should check that the city's first-entry request happens, leave it unanswered, and still exercise the list opened by the click.

Right now both battle-list tests call TestHost.Start with the table rows and all their replies together, run one frame with Player.Program.RunFrames(1), then click the "battle" activity. The first test reads the latest BattleActivitiesRequest and asserts init is false. But the city now sends its own BattleActivitiesRequest with init set when it first opens. If the replies are queued from the start, that early request probably consumes the BattleActivitiesReply meant for the click. Also, reading "the request" right after the click may still find the city's init request, because nothing waits for the second one to go out. One fixed frame is a guess about timing, not a condition.

I want the setup to follow the real order. First start with only the rows. Then confirm the city has sent its first-entry request and that its init is true. Leave that request unanswered, and only then hand the replies to TestHost.Answer so they serve the traffic that follows. Both tests need the same three steps, so a small static helper, StartInCity(rows, params string[] replies), keeps them consistent and documents the intent once. The other choice is to insert an extra reply for the init request into every test. That would make the tests depend on how the city handles that reply, which these tests are not about.

After the click, I wait with TestHost.RunFramesUntil until TestHost.RequestCount(Cmd.Activities_BattleActivities) reaches 2, and only then assert that init is false. That ties the assertion to the click's own request and not whichever request happened to be recorded. The PvE test gets the same helper and drops its one-frame run. Its existing wait for activity2 already covers the click's timing, so no extra count check is needed there. Its queued replies (the list, challenge info, the reward, and leave room) keep their order. I still need to check that TestHost.Request returns the most recent request of a command and fails clearly if none exists yet. If it throws instead, the assertion in the helper may need a RunFramesUntil around it.

The tests should pin down three things. The city's first entry sends a battle-list request with init true. That request gets no answer, and the game tolerates this. The click sends a second request with init false, and the list it gets back renders activity1 with the configured name, button and rewards. The existing check that no "App update exception" or "Error:" lines are logged still applies across this flow.